In the Outlook InstallRoot lookup, the local names `createSoftwareKey` and `rksoftwarekey` read as if they create a key or refer to a generic "software" key. They actually hold a read-only registry path and the opened InstallRoot key. The names should say what they hold, matching the naming used elsewhere in the installer, so the lookup is easier to read and maintain.

For each Office version `i`, the loop builds `Software\Microsoft\Office\{i}.0\Outlook\InstallRoot`. When `IsOs64Bit()` is true it inserts `\WoW6432Node` into the path. It records the step in `sWhere`, opens the key under HKLM with `ReadSubTree`, and reads the `Path` value. Nothing is created, so `createSoftwareKey` misleads. `rksoftwarekey` names the wrong level of the hierarchy. I'm renaming them to `sRegPath` and `rkInstallRoot`. That fits the Hungarian-style prefixes around them (`sWhere`, `sPath`, `sRet`) and the `sRegPath`/`rkUninstall` naming I'm giving the Uninstall lookup alongside this.

This is purely a rename. The path format, the 64-bit branch, the `sWhere` text and the null check all behave as before. The `sWhere` message still embeds the same path string, so log output should be unchanged. Both names are locals scoped to this block, so nothing outside needs updating. No new test is needed beyond the existing build and tests still passing. A test could confirm that the logged `OpenSubKey (...)` text is unchanged.